The payment Excel template refers to DBSetExtension.DBSet through an alias named IppDbSet. The "Ipp" prefix is misleading and out of step with how the type is named elsewhere. Rename the alias so the template reads plainly, with no change in behaviour.

PaymentExcelTemplate currently brings in DBSetExtension.DBSet under the alias IppDbSet. It uses that alias in two places: as the generic argument to ExcelTemplate, and as the type of the set parameter in GetAccountDataRow. The "Ipp" prefix adds nothing and may suggest a different type, so I want the alias to carry the type's own name, DBSet. I am keeping the alias rather than fully qualifying every use. This file already spells out DBSetExtension.DBRow in full, and an alias keeps the signatures short.

The alias is file-scoped, so no other file needs to change. I still need to check that no other DBSet is in scope from the other using directives, such as an Entity Framework one. A clash there would make the short name ambiguous. I will also leave the DBRow references as they are. No new test is needed. A successful build that still resolves ExcelTemplate<DBSet> to the same type is enough.